The custom JSON converters for field results, tables and table columns only work in one direction, and only for non-null input. A JSON null where a field result or table is expected makes deserialization fail instead of giving null. Serializing a table through the table converter does not produce the ordinary table JSON. Handing a column to the column converter writes nothing. The converters should accept null and write tables and columns the same way plain serialization does, so data can round-trip.

Both FieldResultConverter and TableConverter read by buffering the token with serializer.Deserialize<JObject>(reader). For a JSON null that returns null. The next step then dereferences it: item.Properties() in the field result converter, and item.CreateReader() for Populate in the table converter, so it fails rather than returning null. The fix is an early null check that returns null, placed before any inspection. That keeps "[null]" in a list as a single null entry.

On the write side, TableConverter's WriteJson calls serializer.Serialize(writer, value, typeof(Table)). That probably selects the same converter again and recurses, much like the read path warns about in its comment on Populate. The WriteJson branch in the other converter, probably TableColumnConverter, handles only Table and silently writes nothing for an IColumn. For the table converter, I'll override CanWrite to return false rather than add special-case writing code. Json.NET then falls back to default serialization, which is exactly the output wanted. For the column converter I'll add an IColumn branch that hands the value to serializer.Serialize, leaving the existing Table branch alone. Whether that inner call re-enters this converter depends on how it is registered. The test calls WriteJson directly with a serializer that doesn't include it, so this still needs a look for the registered case.

Tests should pin down that deserializing "[null]" into a list yields exactly one null for both converters. Serializing a column through the column converter's WriteJson with the camelCase serializer should reproduce the original column JSON. A deserialized table should serialize identically with and without TableConverter.